Every public way of opening a message dialog repeats the same bookkeeping: it counts open dialogs and saves the time scale before pausing. Three copies can drift apart, and any new dialog variant that forgets it would break pause and restore. Tracking should happen in one place.

Right now each of the three dialog-opening methods in MessageDialogCreator ends by incrementing openDialogs, saving Time.timeScale into originalTimeScale when the count was zero, and then setting Time.timeScale to 0. All three already get their panel from CreateMessageDialog, which instantiates the CanvasMessageDialog prefab. That makes the factory the natural single choke point. If I move the counter and the capture of the original time scale there, every dialog is counted exactly once at creation. I'll do the capture before anything is instantiated, while the scale is still the game's real value. Each caller keeps its own Time.timeScale = 0. I could pull that into the factory as well, but I'm limiting this to the counting.

One ordering point I need to check: the counter now goes up before the buttons are configured rather than after, so anything that reads openDialogs during setup would see the new value. The closing path, which decrements the count and restores the scale, probably lives elsewhere and should still pair with exactly one increment per dialog. A test should open two dialogs, close both, and confirm the time scale returns to its value from before the first dialog.